Several match behaviours misbehave and nothing in the match tests guards them. A rink whose grid size is set to a fractional value should build the floored grid, with every unit standing on a tile. A ball that climbs above its ceiling should turn back down. A pass made after a carry should not count as a fly-away. Only the unit actually carrying the ball should try to pass it away when a quicker unit is attacked. A scorer who re-catches its own loose ball should be shown alone on the marquee, not as its own assist.

The match tests already cover selecting and moving, passing to a teammate and a carrier scoring. They do not cover the cases that have been going wrong. The scoring test also checks the marquee only with StartsWith, so a trailing assist line naming the scorer itself would still pass. I want each of these behaviours pinned by a test that fails today and passes once the game code is fixed. I am fixing the game code alongside.

Several tests need to put units on chosen tiles, and MonsterTests needs the same for an archer. So I am writing a small internal static helper, Place. It does what the AI does. It clears playerOwned on the unit's current parent tile, takes the target tile, sets onTheMove, and runs 50 frames so the unit walks there. Teleporting the transform would skip the tile bookkeeping that FindParentTile and the attack logic rely on, so I am not doing that.

For the grid, GridManager floors gridSize only for the array bounds. Readers elsewhere, such as the AIManager bounds check, still read the raw float, so 10.5 by 6.5 can index wrongly. Flooring gridSize itself in Start fixes every reader at once. The test sets 10.5 by 6.5 before the swipe screen finishes, counts 60 Tile(Clone) children under the grid, and asserts every home and visitor unit has a parent tile.

For the ball, the test lifts it to height 20 and gives it an upward velocity of 4. After 5 frames the vertical velocity must lie between -4 and -1, which matches turning down at half speed plus some gravity. The test then sets freezeCheckMax to 2, gives the ball to a visitor in column 1, waits, and passes to a teammate within 1.5 units. The ball must end up parented to the mate. The ceiling and fly-away logic live in the ball code, so I still need to check how that handles a carry's displacement.

For the pass-on-attack rule, the check in PlayerManager compares only initiative. Any quicker target therefore hands off a ball it does not hold. Requiring that the rink's carryingPlayer is the target is the narrow fix. In the test, everyone except two units per side is knocked out, and the target gets initiative 99. I place the carrier at 0,0, the attacker at 4,2 beside the target at 5,2, and a free mate at 2,5, then give the ball to the visitor carrier. After the attack, the ball must still belong to the carrier. Placing a unit at row and column 0 also relates to the AIManager bound, which wrongly rejected index 0 for chasers; I am relaxing that to >= 0.

For scoring, the test drops the ball loose, raises it 5 units, lets one frame pass, and gives it back to the same carrier before the scoring loop. The marquee assertion becomes an exact Equal on the touchdown text followed by the scorer's name. That pins down that a re-catch by the same unit does not record it as an assist. Where the assist is tracked still needs a look.